The NianShou boss's Move state has two bugs. It always picks a whole-number wander duration, because an integer Random.Range between 4 and 5 always returns 4. Its turn-time estimate also uses a hard-coded 150 instead of the configured anglespeed. The wander time should vary over the full range, and the turn time should follow the real turn speed.

In OnStateEnter, changeTime comes from Random.Range(4, 5). With integer arguments the upper bound is exclusive, so the result is always 4 and the intended variation never happens. Switching to the float overload, Random.Range(4f, 5f), gives a value anywhere from 4 to 5, which is what the bounds suggest was meant. In OnStateUpdate, the local t (it shadows the timer field) divides the angle to the target by a literal 150. Today that happens to equal anglespeed, which OnStateEnter sets to 150, but changing anglespeed would leave this estimate out of step with how fast the boss actually turns.

I'm replacing the literal with anglespeed rather than adding another constant, so there is a single source of truth. I'll update the comment to match, and it still needs to say that this.t is the timer. The small-angle branch guarded by t < 0.001f keeps its threshold. A test should check that changeTime is no longer always exactly 4, and that the turn-time estimate follows a modified anglespeed.